The highlight-method values are spelled differently from one data class to the next. One class writes kElements and kDefault, another eSideAreas and eNone, and this foundation-slab class uses the long HIGHLIGHT_METHOD_* names. The enum is being brought down to one set of names, and this class still refers to the old ones, so it has to follow.

The wanted outcome is that this class uses the shared names and behaves exactly as before. That covers face counting, curve highlighting, highlighting of the parent layer, and the list of methods it offers for reports.

At present this class switches on context.HighlightMethod in several places. When face counting is enabled, side-area mode adds one to the total for each side face. Area mode adds at most one, and only when mFaceCircumference has grid lines. When elements are highlighted, model-element mode takes its own path and skips the base highlight. Side-area mode adds the curves of each face in mFacesSideArea. Area mode adds the circumference grid lines when they are not null. For any mode other than model-element or none, the BrxFoundationSlabLayerData parent is highlighted as well. During that call the method is set to none and isolation is turned off, and both are restored afterwards. The quantity check compares highlightMethod against model-element, and the report entry fills an int array of the methods it offers.

All of these comparisons use the HIGHLIGHT_METHOD_* spellings. The HighlightMethod enum is being unified so that every data class uses one vocabulary. The other classes are already moving from kElements, eElements, eNone, kNone, kDefault and eSideAreas to the shared names, and this class has to do the same or it will not compile. The mapping I am using is: model-element becomes the element member, side-area becomes the side-area member, area becomes the area member, and none becomes the undefined member, which matches how the neighbouring classes treat their "none" or "default" value. This is a rename only. No condition, branch order or restore step changes.

I could put aliases for the old names into the enum instead, so this file keeps building untouched. I am not doing that. Duplicate members with the same value make ToString and switch statements ambiguous. They also keep three or four naming schemes alive, and the whole point is to end up with one. Renaming the call sites is mechanical and leaves a single spelling to search for.

HIGHLIGHT_METHOD_ELEMENT and HIGHLIGHT_METHOD_FOUND_DATA are still referenced in the report list, and I am not renaming them here. I still need to confirm that the unified enum keeps them as separate members, and that HIGHLIGHT_METHOD_ELEMENT does not collapse into the same value as the element member. If it did, the list would offer the same method twice. The report list is cast to int and stored in context.ExtraData, so the integer values of the renamed members have to match the old ones. Otherwise reports, and any saved selection keyed on those numbers, would pick the wrong method. I will check the enum's explicit values before relying on this. The comments still say "NONE", and I will leave them unless they become misleading.

Every other class that uses HighlightMethod has to move to the same names. That includes the other data classes that change alongside this one and probably more that also still use old spellings. A full build will find the rest. Any mapping from the user interface or from settings that refers to the enum by name probably needs a look too.

A test should pin down the following. With face counting on, side-area mode adds one per side face. Area mode adds nothing when the grid lines are null or empty. Element mode skips the base highlight. In the face modes the parent is highlighted with the method set to undefined and isolation off, and the caller's method and isolate flag are the same after the call. The report entry's ExtraData holds the expected integers in the expected order, with the found-data method present only when context.FoundData is true.